When a form is bound to its data more than once, the grid edit's event handlers pile up. The cell-changed, grid-size-changed and per-cell tooltip-opening handlers then fire several times for a single edit. Binding again should leave exactly one live handler of each kind.

The grid-edit setup method sets default values and copies the scalar into the grid. It then does `+=` for GridEditCellChanged and GridEditGridSizeChanged on the grid edit. Further down, the cell-element loop sets each cell's Tag and ToolTip and does `+=` for _formHelper.ControlToolTipOpening. None of these paths removes a handler first. If setup runs again on the same controls, for example on a refresh or rebind, every event gets one more subscription. Each change then updates the scalar, or does the grid resize work, once per extra handler.

The simplest fix that keeps the current structure is to unsubscribe the same delegate right before each subscribe. `-=` of a handler that is not attached does nothing, so the first bind behaves as it does now. I could track an "already bound" flag per control instead, but that adds state, and the cell elements may be regenerated. The same pattern is going into the main form helper's text, button, radio, selector, slider and checkbox wiring, so it should be applied there consistently. A test should run setup twice on one grid edit, change one cell, and check that the handler runs exactly once. It should also check that tooltip opening fires once per cell.